The home page cannot build against the table tile model. The home-page logic reads things from each tile that the model does not carry: an open/empty status, the table type, a per-minute unit price, a step value and an end-of-game income text. It also refers to the table key by a second name. The tile model should expose all of these and notify the UI when they change, so the table grid stays in sync.

The tile model today holds an Id, a Type, and the disabled flags for start, stop and pause, among other members. Each of these is a backing field plus a property that calls OnPropertyChanged. The view model code that opens and closes tables reads and writes Table_Item.Table_Status and Table_Item.Id_Table. It also looks up prices by Check_Table_Right_Time.Id_Table_Type and takes the unit price from Table_Price_Unit. None of these members exist on the model, so the home page cannot work.

I will add them in the same style: a private field and a setter that raises a notification with its own name. Id_Table is the awkward one. Both Id and Id_Table are used for the same key, and two separate fields could drift apart. So Id_Table gets no storage of its own. It forwards to Id in both directions, and the notification probably comes from Id's setter under the name Id rather than Id_Table. Id_Table_Type is a nullable int, because the table-type link may be unset. Table_Price_Unit is a plain int. Step and Wind_End_Income stay strings; what they mean is unclear to me, so I give them no extra logic.

A test should check that setting Id_Table changes Id and the reverse. It should also check that each new property raises PropertyChanged with its exact name, and that Table_Status round-trips the status strings the view model compares against. The XAML bindings on the home page still need a look to confirm they use these names.